The network and plugin API tests each build their API services around a locally defined pass-through exception facade instead of the shared facade that the slot test engine provides for tests. They should all use the shared one, so exception handling in tests stays consistent and there is one helper to maintain.

Today this test builds `ChallengeApiService` with a `PassThroughFacade`, alongside `RecordingNotifier`, `NoRetrySettings`, `EmptyDevelopmentToolsSservice` and an `ApiRequestService` backed by a `FakeServer`. The same pattern repeats across the Puzzle, ValdaRia, Gift, War, Icedice, RubyRush, Tournament and Highestwin tests. I want every one of them to pass `TestExceptionHandlerFacade` from the `SlotTestEngine` namespace instead. I am swapping only the facade argument, not restructuring the service construction, because the other collaborators are test doubles that still fit.

Each file needs a `using SlotTestEngine;` directive. I still need to check that nothing else in that namespace clashes with names already imported from `Solrivex.Tests.Network`, and whether `PassThroughFacade` has other users or can be retired.

The test itself should stay as it is. It should still show that `TrackClientTask`, with session "s-1", task 42 and count 2, returns the progress the fake server sends back: challenge 7, task 42, 3 of 5. With that, the shared facade probably does not change how successful responses flow through.